A handful of in-game behaviours are broken. On the world map, movement keys ignore which way the camera faces, so after turning, "up" doesn't move the way the view suggests. The level info panel stays at a fixed height, so long descriptions spill out of it. The teleport always lands straight ahead, even though the hover preview shows the sideways aim set with the scroll wheel. With loop fall on, a falling player doesn't reappear above the arena. The camera also makes a new skybox material every frame. All of these should behave as the player sees them.

Several small bugs share one cause: the code does something slightly different from what the player sees. In `uiWorldMap.Update` the info background's `sizeDelta.y` is forced to 100 every frame, while `textLevelDescrip` can want more room. I'll set it to the larger of 100 and the text's preferred height, so short descriptions keep today's look and long ones get a taller panel. In `CameraController.LateUpdate`, `Instantiate(skybox)` runs every frame, so each frame leaks a new material. I'll make one copy, keep it in a field, and recolour that copy each frame. The shared asset still stays untouched, and `RenderSettings.skybox` keeps the same reference from one frame to the next.

The teleport in `PlayerController` fires on `GetKeyDown`, the same frame that resets the scroll offset. So the scroll aim only moves the hover cube and never the landing spot. Firing on `GetKeyUp` instead lets the player hold the key, scroll to aim, and land where the preview was. For loop fall, the code writes `transform.position` while the `CharacterController` is enabled. The controller most likely overwrites that move, and the nearby comment already says the controller must be disabled first. I'll disable it, move the player to y 20, and enable it again.

The world-map walk probably has to map input through the camera's yaw, so that up means "forward in view". That code sits in another file and still needs a look to find where the axes are read.

The tests should pin down each of these. In the level-select test, I'll turn the camera left with a large negative MouseX, press W, and still reach "Walls". Then I'll check that the panel height equals the description's preferred height and is over 100 for a four-line text. The arena test checks that the skybox reference is the same after one frame. The jump test holds Q while scrolling by 2. It expects z to stay 0 while the key is held, then z 5 and x 2 after release. The final part enables `playerLoopFall`, places the player below the cutoff with obstacles off, and waits for a grounded landing at y 1.5 without a loss.